The helper that checks whether a name is quoted takes a flag, which makes callers choose between two meanings of "quoted". These callers always pass the same value. Quoted-name detection should have one clear behaviour everywhere, and type lookup and array element type text should work as they do now.

Two places rely on the quote check today. Type resolution calls typeName.IsQuoted(true) to decide whether to try LookupBlockService before LookupLibService. When it builds an element type, the code calls unquoted.IsQuoted(true) after RemoveQuotes(true) to detect a double-quoted name and drop one quote level. I am reducing IsQuoted to a single form, so both calls become the parameterless IsQuoted(). Every other caller of the old overload probably needs the same update, and I still need to check them. RemoveQuotes(true) keeps its argument.

The risk is a change in meaning. If the parameterless form does not match what the true flag did, quoted names could go to LookupLibService first, or element types could lose the wrong number of quotes. I also need to confirm that a null typeName is still handled, since only the "_." check uses ?. and IsQuoted is called on typeName directly. Tests should cover several cases. A quoted type name should resolve through the block service first. An unquoted name should resolve through the library first. A "_."-prefixed name should go straight to the block service. A doubled-quoted element type should lose exactly one level, and a singly quoted one should stay as it is.